When the caliber box is empty, or the flow-speed points contain duplicates or negative values, the setup tool shows an error but still goes on to build the calibration data packet. Bad coefficients can then be sent or saved. Any of these validation errors should stop packet generation.

Today the sorting and validation routine, 排序流速系数, reports an empty textBox口径 through 出错信息(12) and then carries on past the if/else anyway. The duplicate-point and negative-point checks show a message and return, but only from the sorting routine itself. The caller then carries on and fills 数据包 with the type byte, 流速点数 and the rest, so a packet gets built from data already known to be invalid. The core issue is that the validator has no way to tell its caller that it failed.

I'll make the empty-caliber branch return right after the message. On every error path I'll set the existing 系数格式合格 flag to false, and have the packet builder bail out when the flag is false. Changing the function to return a bool would be cleaner, but the flag already exists and other code probably reads it, so I'll reuse it. That leaves one gap: the success path has to set 系数格式合格 back to true, or one failure would block every later build. I still need to confirm where that reset happens. A test should cover four cases: empty caliber, duplicate non-zero points and negative points each leave 数据包 unchanged, and valid input after a failure builds the packet again.